The "show" command prints the object tree before the command's frames run, so it shows the scene as it was rather than as the player sees it after that frame. Asking it for a name that matches no active object prints nothing at all, with no hint about why. "show" should print the tree after its frames have run, and it should say plainly when nothing active has the given name.

Today the "show" case in the command switch walks either the root objects (those with no parent) or GameObject.Find(arg) and calls Show right away. Only after the switch does the loop run Engine.Frame the requested number of times. So the output reflects state before the frame that the command triggers. Anything set up in that frame, such as label text, activations or tween directions, is not printed yet. When Find returns null, Show gets a null transform and quietly returns through its t == null guard. The user gets an empty result and no reason for it.

I will leave the switch case empty and do the printing after the frame loop, guarded by words[0] == "show". At that point I check for null explicitly and print "nothing active is named " plus the name. Because the caller now handles null, Show can drop its own null check and keep only the activeSelf test. A test should check that "show NAME" prints state from after the frame, and that an unknown name prints the message.